The pad-saving, message-key and GPG-decryption code in this window class has collected clutter. It has a serializer that is built and then thrown away, single-use temporaries with opaque names like `dfv`, `mpn`, `sr`, `sc`, `pp`, `result3` and `UnPath`, redundant `ToString()` calls inside string building, and a `using` directive nobody needs. This makes the pad file naming and message-key formatting harder to read and review than it should be. I want this code tidied so the intent is obvious. Pad file names, message-key codes, saved XML and decryption behaviour must stay exactly as they are today.

This is a readability pass, so the bar is that nothing observable changes. The code builds a pad file name from `fileNamePart`, the pad number and `_pad.xml`. It produces a seven-character `MessageKeyCode` by left-padding the pad number with "00" and keeping the last two characters. It rebuilds that key elsewhere from `PadType`, `UpDown` and `PadDirection`. It serializes `FullMonte` through an `XmlSerializer` for `FullMatrix`. For decryption it asks for the GnuPG directory, picks an encrypted file, runs gpg and reads back the output. All of that works. The problem is only how it reads.

The clearest waste is in the save routine that writes to `thefilename`. It creates an `XmlSerializer` for `ObservableCollection<MatrixElement>`, a comment admits it is unused, and then `x` is reassigned to a `FullMatrix` serializer after `BuildFullMonte()`. Building an XmlSerializer is not free, so that line costs time as well as clarity. I will drop it and declare `x` once, after `BuildFullMonte()`, for `FullMatrix`. That should leave `ObservableCollection` with no remaining use, so `System.Collections.ObjectModel` can go. I still need to search the whole file for any other `ObservableCollection` reference before removing the directive. The compiler will tell me if I missed one.

In the string building, `sb.Append(defaultValue.ToString())` and `"00" + defaultValue.ToString()` are redundant. Both `StringBuilder.Append` and string concatenation format the value the same way the explicit call does. I believe `defaultValue` is a numeric pad number, so the text is probably identical either way. The digits-only cases the comments describe, "7" becoming "07" and "123" keeping "23", are unaffected. In the key-rebuilding routine the literals `sr` and `sc` are each just "0". Naming them adds nothing, and `sc` is even declared a line before it is used out of order. I will append "0" directly and inline `mpn`, keeping the append order exactly: type, two-digit number, "0", `UpDown`, "0", `PadDirection`. The key format depends entirely on that order, so this is the one place I need to be careful.

In the decryption flow I can compare the `ShowDialog()` results inline instead of holding them in `result3` and `dlDialogResult`. I can set `InitialDirectory` straight from `AppDomain.CurrentDomain.BaseDirectory`, since `System` is already imported. I can pass `new FileInfo(sNewPath)` directly to `DecryptFile`, and rename `UnPath` to `decryptedPath`. The `pp`/`p` double name around `Process.Start` collapses into a single `using` declaration. That is equivalent, including when `Process.Start` returns null, because a `using` over null simply skips disposal in both forms. The `StreamWriter` named `r` becomes `writer` in both save routines.

Some things stay as they are on purpose. The try/catch around reading and deleting the decrypted file stays, because the comments rely on it to cover an empty path or missing output. `deCoded` stays untouched on failure. `RestoreDirectory` stays true, because `OnePad.ini` and `lastfull_pad.xml` are opened by relative path. I am not renaming fields such as `FullMonte` or `MessageKeyCode`, since other code in the project probably refers to them. That would widen the change beyond one file.

Since behaviour should be identical, a test should pin the outputs rather than the structure. It should check the file name for a pad number such as 7, which should be "…7_pad.xml" with no zero padding. It should check the message key for 7 and for 123, which should end in "070V0>" and "230V0>" respectively. It should check that the rebuilt key keeps `PadType`, the padded number, `UpDown` and `PadDirection` in their positions. And it should check that serialized `FullMatrix` XML is byte-for-byte what it was before.